In the forest level (level 5), the exit road's door opens, but the path behind it leads nowhere. The cart cannot drive from the open path to the exit where level 6's first road is laid. So the player cannot finish the forest and move on. The open path should carry the cart to the exit and through the time card, and level 6 should then start with the cart alive.

Right now ForestExitRoad builds three disabled "path" objects under "forestExits". Each holds only a door trigger (12 wide) with a creak sound, and all of them sit straight ahead at the road's origin. Opening one reveals a door but no floor, walls or heading toward any of the three exits where roadManager places the next level. The road itself is also full RoadLength with side walls. I plan to make each path a real forest road of its own: a floor and tree colliders on layer 9, rotated with LookRotation toward its exit point and climbing to the exit's height. The path starts a step below the road so the cart drops onto it. The road's own floor shrinks to just its start, the side walls go, and the door trigger widens to 24 to match the wider path floor. The Once registration can now take ForestExitRoad directly. Whether WideRoad still wraps it needs a look, because its walls and floor are now handled by hand.

In the level-5 test I extend the drive past the door. The test drives to the exit road's nextRoadConnectionPoint until the time scale stops and checks that the player level is 6. It then taps the time report's continue button and waits for levelRoadNum 2 in a level whose levelNum is 6. Finally it asserts the cart is not dead, which pins down that the climb and drop don't kill it.